Three static helpers that read the study's OpenSees analysis options take a parameter named `os`: the reader for solver settings, the function that applies settings to the generated script, and the one that describes settings. The name is cryptic and easily read as "operating system". It should say plainly that it is the OpenSees options node, so the code reads clearly. Behaviour must not change.

ReadSolverSettings, ApplySettings and DescribeSettings each take a JsonNode? called `os`. ReadSolverSettings indexes it for "solver" as a JsonObject and returns null if that is missing or empty. The other two just pass it straight into ReadSolverSettings. In this file's Tcl-generating context, `os` reads like the operating system and hides what the node is: the OpenSees section of the study options. I'm renaming it to `openSees` in all three signatures and at their internal uses. I'm not changing the type, the nullability or the logic, so the null-propagating index and the early return stay exactly as they are.

The parameter is positional, so existing call sites keep compiling. The exception is any caller that passes it by name (`os:`), and that still needs a quick search. If any exist, they have to become `openSees:`. Because these members are internal, the search stays within the assembly, plus any test project with InternalsVisibleTo. A local named `openSees` could in principle collide inside these methods, but the bodies only declare `s`, `settings`, `Pick` (with parameters `key`, `allowed` and `fallback`), the pattern variables `v` and `x`, and `parts`, so there's no clash. No new test is needed, since behaviour is identical. Existing tests of ApplySettings and DescribeSettings, covering both a null node and a populated "solver" object, should still pass unchanged.